In the IPL 2017 tournament mode, a match the user loses is still recorded as a win for the user. This corrupts the tournament standings and progression. Losses in tournament matches need to be reported to the tournament as losses.

In GameManager's match-end handling, two outcome branches call TournamentManager.setUserMatchWinner when currentGameMode is IPL_2017. Both pass true as the first argument. The branch around line 651 also calls _achievementManager.onMatchCompleted(false), so it is clearly a loss path. The code in the other branch around line 674 looks like a losing outcome too, and I still need to read its condition to confirm that. Because of the hardcoded true, every tournament result is probably recorded as a user win, apparently from copying the winning branch. The fix is to pass false in both loss branches. The runs and balls arguments already come from userTeamStatus and opponentTeamStatus and stay as they are.

I don't want to change setUserMatchWinner's signature or work out the winner from the scores inside TournamentManager. Ties and other special outcomes are decided in GameManager, and the caller already knows the result. Other files are being edited at the same time, including the save-data type binding for the tournament data and mode checks in Scorebar and HudLayer. Those changes are separate from this flag. A test should play an IPL_2017 match to a loss and check that the user's team standings record a loss and not a win. It should also check that the winning branch still records a win.